Stored-procedure calls built from our models pass the session ID into the EXEC text bare, with no quotes. A real session ID is not a plain number, so these calls probably fail with SQL syntax errors. The session ID must reach the procedures as a proper string literal, or NULL when there is none.

Each model builds its EXEC string by plain concatenation: `@systemUserEntryID`, `@userEntryID` or `@CompanyID` gets the user ID, and `@sessionID` gets whatever `Utils.GetSessionValue(Sessions.SessionID, …)` returns, with no quotes. That works when the fallback "1" or "0" is used. A real session ID is probably alphanumeric, and then SQL Server reads it as an identifier or a broken token. Other parameters already go through `Utils.valNull` for quoting. For the session value I want a helper that wraps it in single quotes but emits bare NULL when the value is null. I have not confirmed that `valNull` does exactly that, so I call `SingleQuotesExceptNull` around the existing `GetSessionValue` call.

The same pattern repeats across many models. It also sits in the `#if REPEAT` Search/ALL/RowFirst blocks and in the `spr_users_sel` call that falls back to "". Every site has to change together. With quoting, the "1" and "0" defaults become string literals. That is fine if `@sessionID` is a character type in every procedure, which still needs a look. Whether the helper doubles embedded apostrophes also needs a look. A test should check that a typical session ID comes out as `@sessionID = '…'`, that a null comes out as `NULL`, and that an empty fallback comes out as `''`.